Expression validation misbehaves when a bracketed field name contains regex-special characters such as parentheses, dots or plus signs. The field is not matched literally, so a valid expression can fail the syntax check. Separately, a null expression throws instead of being handled. Both should work reliably.

When checking syntax, the code takes each bracketed field match, builds a pattern from it, and swaps the field for a random whole number below 1000 so DataTable.Compute can test the expression. Right now only '[' and ']' are escaped. Any other regex metacharacter in a field name, such as '(', '.', '+', '*' or '?', still acts as syntax. The replacement then misses the field or matches the wrong text, and valid expressions get rejected. Escaping by hand one character at a time will always leave gaps, so I'll use Regex.Escape on the whole match value. It covers the brackets as well.

Later, the global-variable branch calls expression.StartsWith("@@") without checking for null. A null expression throws a NullReferenceException there, so I'll add a null check before that call. A test should use a field named with parentheses and dots and confirm validation passes. A second test should pass a null expression and confirm no exception is thrown.